The custom scroll bar used throughout the GridEX designer is driven through methods with single-letter names. One letter can mean several unrelated things depending on its argument: attaching a scroll handler, attaching a value-changed handler, setting the large change, or toggling theming. Reading or reviewing any scrolling code means guessing what each call does, and a wrong overload is easy to pick. I want every scroll bar operation (handlers, minimum, maximum, large and small change, value, theming), and the drag indicator's drop flag, to have self-describing names, with no change in behaviour.

Right now the control wires its scroll bars with calls like `verticalScrollBar.a(new ScrollEventHandler(...))` and `verticalScrollBar.a(new System.EventHandler(...))`. `SetHorizontalScrollRange` and `SetVerticalScrollRange` call `b`, `c`, `a` and `d` in turn, `ScrollByWheel` computes `d(f() + g() * MouseWheelScrollLines)`, and `OnThemedAreasChanged` calls `a(IsThemed(...))`. From the arguments I can tell what each one means: `b` sets the minimum, `c` the maximum, `a(int)` the large change, `d` the value, `f` reads the value, `g` reads the small change, and `a(bool)` sets theming. None of that is visible at the call site, though. Overload resolution quietly picks among four different `a` methods.

So the problem is readability and the risk of a mistake that still compiles, not a runtime defect. If someone passes an int where a bool was meant, it still compiles and silently sets the large change. I'll rename the scroll bar's members to `AddScrollHandler`, `AddValueChangedHandler`, `SetMinimum`, `SetMaximum`, `SetLargeChange`, `SetSmallChange`, `SetValue`, `GetValue`, `GetSmallChange` and `SetThemed`. That gives each operation exactly one name and removes the overloading entirely. The drag indicator has the same problem with `a(bool)` and `a()`, so it gets `SetCanDrop` and `CanDrop`.

I could turn these into properties, or leave the letters and add comments. Comments drift and do nothing for the overload ambiguity. Properties would change the shape of every call and invite more restructuring than I want in a rename. Keeping methods with the same signatures means each call site maps one-to-one, and behaviour is identical by construction. The existing `try { ... } catch {}` around the range setters stays as it is. I'm not touching its semantics here.

The details worth preserving are small but real. In `SetVerticalScrollRange` a non-positive `itemHeight` sets the large change to 1. In `SetHorizontalScrollRange` it leaves the large change untouched. In `ScrollByWheel` a negative delta increases the value and a positive one decreases it, each by small change times `MouseWheelScrollLines`, and only when `GetVerticalScrollRequired()` holds. The order in the range setters is minimum, then maximum, then large change, then value. That order probably matters for clamping, so I keep it.

Every caller across the designer has to move in the same step, or the build breaks. That includes the list control's top-index sync, the filter editor's horizontal and vertical offsets and scroll handler, the column-header designer's scroll width, offset and drag-drop code, and the drag buffer elsewhere. The compiler will flag anything I miss, since the old names disappear. One comment in the header designer still mentions a setter's `k().d` call; that wording probably deserves a look so it doesn't point at names that no longer mean anything.

The build is the main check, since this is a pure rename. Beyond it, a test should pin down a few things. Setting a vertical range with `itemHeight` 0 should yield a large change of 1. A horizontal range with `itemHeight` 0 should keep the prior large change. A wheel delta below zero should raise `GetValue()` by `GetSmallChange()` times the wheel line count. Toggling the themed scroll-bar area should reach both bars. Drag-and-drop of column headers should still accept drops only within the owning table.